The obligatory bill query filters only by transaction date range and bill number. It therefore returns rows for every client and firm that share that bill number. The report should show only the selected client's bill rows for the selected firm, so that one client's bill never includes another client's transactions.

Right now the statement built in lcSqlStatement restricts TBLCDSLOBLIGETORYBILL by cTransactionbilled = 'Y', the dTransactiondate range taken from vFromDate and vToDate, and nBillnumber = to_number(vBillno), then orders the result. Nothing ties the rows to a client or a firm. Bill numbers are probably only unique within a client and firm, so the result mixes rows from unrelated accounts. The method already has vBoid and vFirmNumber available, so the fix is to add conditions on cClientboid and nFirmnumber. I'll keep the existing AppendFormat style and place them just before the Order by clause.

I escape vBoid the same way as the dates, by doubling single quotes and falling back to an empty string when it is null. vFirmNumber is quoted, which probably depends on Oracle converting the type implicitly. I should check that its type and the column's type agree. A null or empty vBoid will now return no rows where it used to return all clients, and callers should be checked for that. A test should run against data where two clients or firms share the same bill number and dates, and confirm that only the selected client's rows come back.